The code has misspelled identifiers and one stale comment. The seek-backwards comment in the replay screen points to hard-coded line numbers that have drifted, so it no longer points to anything useful. Misspellings like growthProgres, mSpilt and Comparrison make the code harder to read and search. Fix the comment so it stays accurate as the file changes, and correct the names without changing behaviour.

When the replay seeks backwards (curTime < lastUpdateTime), it calls PerformEvents(0f, curTime). The comment above that call explains that events only apply forward, so the starting state has to be rebuilt. It points to "Lines 1443–1449" for where that happens. Line numbers go stale with every edit, so I will refer to the lastTime == 0 block of PerformEvents instead. That names the code and survives edits. In the fixation fade code, growthProgres is just a typo. I will rename it to growthProgress at its declaration and at the two uses in alpha and textAlpha. The value and the Lerp calls stay the same.

The same cleanup covers other files. mSpilt becomes mSplit in the duration formatter. ColumnSelector.Comparrison could have become Comparison, but it does not compare anything. It returns the IComparable value stored as the cell tag and passed to OrderBy, and Comparer does the comparing. SortKey says what it is. Because Comparrison is a public property, every caller must change with it: the OrderBy/ThenBy chains, the WriteInCell tag argument, the constructor parameters and the doc comment. I should also search for other references I might miss. Nothing behavioural changes, so a clean compile should be enough.